The job test classes for the seller, account, find-car and buyer areas each carry their own copy of the same plumbing. That covers restoring the started app and clearing settings after each test, waiting for the page on top, running commands, capturing printed output and walking the element tree. The copies have started to differ in small ways. I want one shared behaviour so all four areas wait and clean up the same way.

Today SellerJobTests implements IDisposable itself. It keeps the App from TestServer.App and puts it back as Application.Current in Dispose, then calls Settings.ResetSettings. It also has private static Current, Do, Output and All helpers. Its Current settles once and then asserts IsType on the binding context, with no waiting. The other three classes have near-copies, but they have drifted. AccountJobTests and BuyerJobTests wait with Until. FindCarJobTests takes a ready predicate, loops with a 100 ms sleep and asserts IsAssignableFrom. A fix to one copy does not reach the others, so seller tests are the most likely to go flaky when a page loads on a worker task.

I'll move all of this into one abstract base class that all four test classes derive from. Its Current waits with Until, accepts an optional ready predicate and asserts IsAssignableFrom. That is a small loosening for seller code that relied on IsType, and StartAsSeller's Current<SellerHomeViewModel>() should still resolve. The seller-specific Photo path, StartAsSeller and the Tap helper stay in the seller class. I still need to check that none of them collide with the inherited protected statics. Some using directives in the seller file may become unused, which is harmless. The existing seller tests should still pass unchanged, and each test should still leave the started app current and no one signed in.